When the bulk-printing screen loads a print queue and no second Excel workbook has been chosen, it still tries to open and read a workbook. This fails or prompts needlessly. With no workbook path given, the screen should just show the queue it loaded in the grid and skip the Excel import step entirely.

Right now the block after LoadDetailGrid always runs the Excel import. It resets blnExcelSheetWithDate, creates a Microsoft.Office.Interop.Excel.Application, reads rows and reports through cmnService.J_UserMessage how many records were fetched and how many were inserted. That happens even when CP.T_sExcelPath is empty. In that case there is nothing to open. The queue from LoadDetailGrid is already what the user wants, and the later query on TRN_EXCEL_STACK_PRINT fills the grid anyway.

The smallest fix is to wrap the whole import section, from the flag reset through the summary message, in a check that T_sExcelPath is not an empty string. I don't want to return early, because the TRN_EXCEL_STACK_PRINT query after the block must still run. I'll only test against "", not null, so whether the path can be null needs a look.

A test should pin down two things. With an empty path, no Excel application starts and no count message appears, yet the grid is still filled. With a real path, the import behaves exactly as it does now.